This view model still calls `Is_BusyModel.Set(...)` to show and hide the busy overlay. The other BIDataCompare view models all use `SetBusyIndicator` with the `isBusy`/`content` parameter names. The file needs to compile against that single busy-indicator API so the overlay keeps working during Tableau captures.

In `TableauSearchAction` and in the marks-capture method, the busy model is driven through `Set(bool, string)` and, in one place, `Set(false)` with no message. The rest of the project calls `SetBusyIndicator`, and those call sites are moving to lower-case `isBusy` and to `content` instead of `busyContent`. So the busy model probably exposes one method under that name, and `Set` is a leftover that will no longer resolve. I am only switching the method name and keeping the arguments positional. That avoids any dependence on the parameter names, which are changing elsewhere. I am not adding a `Set` wrapper on the busy model, because that would keep two entry points alive.

The one-argument `SetBusyIndicator(false)` call relies on the message parameter being optional. I still need to check the busy model's signature for that. The comment in the capture method says the overlay stays up across both `CaptureTableau_Marks_Filters` calls and clears only after the second. The order of calls keeps that true. A test should check that the busy state is true during both captures and false once the method returns.